When the sync problem handler applies a user's choice, it builds each solution from odd alias names on the solution-type enum, such as NonProblematival, Relocatable, Renominatible, Ignorandificatible and Noncommittaficible. These aliases only mirror the real members (Conflict, Rename, RenameLocal, Ignore, Retry). That makes the handler hard to read, and it invites mistakes such as reading a rename-remote choice as "relocation". The handler should name the real solution types directly so the enum can drop the aliases, and every GUI choice should still map to the same solution as today.

Right now the presentation code translates each GUISyncProblemSolutionType into a SyncProblemSolutionInfo. It passes a SyncProblemSolutionType value that is spelled as an alias. Overwrite-local-with-remote and delete-local both use NonProblematival with PathOrigin.Remote elected. Overwrite-remote-with-local and delete-remote use the same value with PathOrigin.Local. Rename-remote uses Relocatable, rename-local uses Renominatible, Ignore uses Ignorandificatible and Skip uses Noncommittaficible. In the enum these are declared as plain equalities: NonProblematival = Conflict, Relocatable = Rename, Renominatible = RenameLocal, Ignorandificatible = Ignore, Noncommittaficible = Retry. So each alias carries exactly the underlying integer of a real member, and it is unclear why they exist at all.

The problem is readability and maintenance, not behaviour. A reader of the handler cannot tell that "NonProblematival" means a conflict resolution, or that "Noncommittaficible" means retry. The enum carries a comment tying these names to the handler and to the solution factory. I want the handler to say what it means. Once it does, the alias line can be removed and the enum ends at Simple again.

I could leave the aliases in place and only switch the call sites. But keeping duplicate names in an enum means Enum.ToString, serialization or switch statements could show either spelling, and new code might pick up the odd names again. Removing them is cleaner. Renaming the real members to the aliases would go the wrong direction entirely. Because every alias equals its target, replacing NonProblematival with Conflict and so on gives identical values at runtime. The elected origin, the solution path built from Path.Parent.Relative plus NewFilename, and the Solve(false) calls all stay exactly as they are.

Before removing the aliases, the rest of the project still needs a look. The enum comment says the solution factory also builds solutions from these names. It probably switches on them, and any reference there or elsewhere has to move to Conflict, Rename, RenameLocal, Ignore and Retry too, or the build breaks. One thing to watch is a switch that has case labels for both an alias and its target. That currently fails to compile as a duplicate anyway, so the factory probably uses only one spelling. Persisted data stored as enum names rather than integers would also need checking, since Enum.Parse of the old names would stop working.

A test should pin down the mapping from each GUI choice to its solution type and origin. The overwrite and delete-local choices should give Conflict with Remote, and the overwrite and delete-remote choices Conflict with Local. RenameRemote should give Rename, RenameLocal should give RenameLocal, Ignore should give Ignore, and Skip should give Retry. The test should also check that the rename cases still compute the new path in the same parent folder.